The tic-tac-toe coclasses do not fully match the interfaces they claim to implement. GrooveTicTacToeViewClass lists the view interface and the view sink's event interface, but it has no GameState or InGame getters and no way to subscribe to or unsubscribe from OnPlayersChange. GrooveTicTacToeEngineClass has the same gap for its command-sink events and its generate-command events. Callers, including the AxGrooveTicTacToeView wrapper and the tests, need to read the view's game state and to attach handlers to these events through the classes themselves. The classes should line up with their interfaces in the same way the chess classes do.

Today GrooveTicTacToeViewClass declares itself as GrooveTicTacToeView, IGrooveTicTacToeView, IGrooveTicTacToeViewSink_Event and GrooveComponents.IGrooveComponent. Its body has the Move, Reset and StartGame style members and the component lifecycle members ending in Terminate, and nothing more. IGrooveTicTacToeView, as it now stands, also declares two read-only properties: GameState, of type GrooveTicTacToeWinType, with DispId 1610743808, and InGame, a bool, with DispId 1610743809. IGrooveTicTacToeViewSink_Event needs add_OnPlayersChange and remove_OnPlayersChange, both taking an IGrooveTicTacToeViewSink_OnPlayersChangeEventHandler. The class has none of these, so it does not satisfy the interfaces it names.

The engine class has the same problem. Its body stops at Terminate, yet the command-sink event interface asks for add_ and remove_ pairs for OnMove, OnStartGame and OnReset. The engine also probably implements its own IGrooveTicTacToeEngine_Event, whose handlers are the GenerateMoveCommand, GenerateStartGameCommand and GenerateResetCommand delegate types. The engine header is cut off where I am looking, so I still need to confirm exactly which event interfaces it lists. The needed members are clearly those six pairs, each taking the matching IGrooveTicTacToeCommandSink_*EventHandler or IGrooveTicTacToeEngine_*EventHandler.

I will fill the gaps in the style the file already uses. Each member is a public extern virtual method marked with MethodImpl(InternalCall, MethodCodeType.Runtime), and the runtime supplies the body. The two view properties become extern virtual get-only properties, each with its DispId copied from IGrooveTicTacToeView so the dispatch identities stay consistent. I will write the event accessors as plain add_X and remove_X methods rather than C# event declarations. The chess engine class is getting its add_/remove_OnPositionsChanged pair the same way, and the *_Event interfaces themselves declare methods, not events. Keeping every class in one form also makes reflection-based checks uniform. Explicit interface implementation is another option, but it would hide these members from callers that go through the class type, and the rest of the class exposes everything publicly.

I will put the property getters near the top of the view class, ahead of the Move documentation, so they sit in DispId order. The event pairs go after Terminate, in both classes. Order does not matter for runtime dispatch, but readers of the interface should be able to follow along. The engine's command-sink events take the event-handler delegate types defined with the new interface file, so the names must match those delegates exactly. A name mismatch would only surface as a missing interface implementation.

Other pieces have to agree with this. The view and component interfaces now live in separate new files without IIDs, and the view sink keeps its Guid. The chess engine class gets its matching OnPositionsChanged accessors. AxGrooveTicTacToeView, which calls IGrooveTicTacToeView, probably now reads GameState and InGame, and I should check that it uses the same names and types.

The tests run against ConnectionPointStandIn, and no wrapper ever gets a handle, so they cannot call the runtime-implemented bodies. Instead they should pin down the shape. Each interface method that the classes list should map to a public virtual method on the class with the same parameter type. Each new member should carry the InternalCall and Runtime flags. The view's GameState and InGame should have DispIds equal to those on IGrooveTicTacToeView, with GameState typed as GrooveTicTacToeWinType and InGame as bool. The delegate types used by the add_/remove_ pairs should be the ones the event interfaces name, so that a subscriber built with the Recorder helper, for each handler type, is accepted by the class's accessors.